The replay list screen and its neighbours are full of bare magic values. The replay file extension "lbrep" and the format version 201308110 are written out by hand, and buttons are read as Button[0], Button[1] and Button[9]. The wrap-around for the sort mode compares against (SortMode)0. The save side and the load side each carry their own copy of these values, so a version bump or a button remap can silently leave one side behind. We want every screen to use one shared definition of these values, with exactly the same behaviour as today.

The replay list keeps a file only if the text after its last '.' is "lbrep", and it lists a replay only if the header version equals 201308110. The save-replay screen builds file names from its own hard-coded 201308110 and ".lbrep". Nothing ties these together, so changing the version in one place would make freshly saved replays vanish from the list. I'll have both sides read the extension and version from the Replay class, as Replay.REPLAY_EXTENSION and Replay.version. The list check becomes a comparison against those. The comparison is still on the last segment only, so "a.b.lbrep" is still accepted and "x.lbrep.bak" still skipped. Version equality stays exact.

Button reads get the same treatment. Button[0], Button[1] and Button[9] become Button.OK, Button.Cancel and Button.Pause. Some callers already index with (int)Button.Shot, so the Button type probably needs an indexer or conversion that lets Button[Button.X] work directly. I need to check that OK and Shot both map to 0 and Cancel and Bomb both map to 1, because the replay recorder logs presentButton[0] and [1] as Shot and Bomb. If they don't match, playback of existing replays breaks. For the sort mode, the wrap test compares against SMODE_LOWER instead of (SortMode)0. It has to stay a strict "less than" against the first enum value, so decrementing past the first mode still wraps to Difficulty.

While I'm in ReplayInfo, I'll drop the pointless levelTemp local and read the level directly. The read order must stay the same: version, 3-char name, level, score, date, difficulty. The writer's Write(count) must still emit an Int32, so count has to be an int there. A test should save a replay and confirm that it appears in the list. It should also confirm that a file with a different version or a trailing ".bak" is skipped, that OK and Cancel map to the same indices as before, and that sort-mode wrapping is unchanged.